Two service paths misbehave, and the service tests do not catch either. First, when gameplay telemetry is committed again before the server has answered the previous commit (for example, a death right after a wave ends), events from the earlier batch are sent a second time, so sessions report more events than were recorded. Second, a social controller that is placed in a scene, rather than created on first use, is never set up, so sharing to Facebook from it does not work. Both need tests. The existing level-playing telemetry test should also stop depending on fixed soldier names.

In `TelemetricStatsSession`, the commit coroutine copies `_batchedEvents` into `batchedEventsCopy`. It clears those entries with `RemoveRange(0, batchedEventsCopy.Count)` only inside the server's answer callback. If a second commit starts before that answer arrives, its copy still holds the first batch, so those events go out twice. The cause is the timing of the removal. The removal belongs right after the copy is taken, which the commit will do from now on. Then a second commit takes only what was added since, and the late callback no longer removes entries that belong to a later batch. The new test reproduces the timing directly. It starts a session for "ana", adds "game.wave.ended" and "game.wave.started", commits, adds "player.passive.death", and commits again before any frames run. After ten frames and `EndSession`, `TestServer.Output` must read "telemetry session <id> of ana ended with 3 events". With the old timing the server would probably count the first two events twice. Building the events needs `JSONObject`, so the test file imports Boomlagoon.JSON.

For `SocialController`, `Init` was only reached on the path that creates the instance. A prefab already in the scene passes the singleton check in the Awake logic and calls `DontDestroyOnLoad`, but it never wires up the Facebook and Twitter callbacks or `_rnd`. The fix is for that branch to call `Init` as well, and for `Init` to return early when `_rnd` is already set, so the other path does not register the callbacks twice. The test instantiates the "SocialController" prefab from `PrefabDictionary` itself. It waits 61 frames, because sign-ins happen at most once every 2 seconds. It then calls `FBShareInfo` through `Instance` and asserts two things: exactly one `SocialController` exists, and the log has a line starting with the "[Share] FACEBOOK post: \"Come and play with me!\" [" prefix. Checking the single instance pins down that `Instance` finds the scene object rather than making a second one.

The existing level-playing test clicks "Soldier 1/Body" and "Soldier 3/Body" by name. Which soldier a spawn picks is probably not fixed, so I will look each target up by spawn event instead. The first spawn event is hit twice and the second four times, through `StandardSoldierBehavior.GetSpawnedStdSoldiers()` and the soldier's "Body" child. "Barrel 10" stays a named lookup with three shots. The test then no longer depends on scene naming order.

Other fixes in the same set are tested elsewhere, such as the leaderboard ignoring stale answers and the Twitter length now counting the separating space.